When a purlin group's end is set to extend to the near or far bound plane of a main frame, FindIntersect has no case for those options and throws the "new option used" error. The options should work: the end should land on the face of the rafter's section that the purlin's ray meets first (near) or last (far), so purlins can stop flush against, or pass through, the rafter.

Today FindIntersect covers its existing option types and then throws Str.NewOptionUsed, so a plain BeamGroupExtendOption never reaches an answer. I will handle it there. Manual returns ray.Origin, because its length comes from the group's StartExtend/EndExtend. For the other values I first find the point on the frame's middle plane using BeamGroupExtendEndWithAlignLocal.HesaplaUzama with the frame's aligner and local Z, so the end keeps the rafter's Z. MiddlePlane returns that point. Near and far move along the normalized ray by half the frame's Width divided by the absolute dot product of the ray and the frame's local Y. The near option steps back and the far option steps forward. This corrects for a purlin that meets the rafter at an angle. If the ray runs nearly parallel to the web (dot below 1e-9), I fall back to the middle point so there is no division by zero.

The test uses a 6 m IPE160 rafter on X, with width 82, and a ray from (1000, -500, 0) going +Y. It should pin near to y = -41 and far to y = +41. The test reaches the non-public FindIntersect through reflection.